Several helpers in Module1 call stub methods with meaningless names such as ewu and ewa. From the call site alone no one can tell that these grow a string array or tear down a form view. I want these calls to carry descriptive names that say what they do, so the code can be read and maintained.

StringArrayAdd reads the current count at offset 8 of the CStringArray. It passes that count as the index to ewu together with the new element, then returns the index. That is the set-at-grow pattern, so the name should say that, and the parameters should become nIndex and newElement. BaustelleDlgDestruct casts the dialog to CProFormView and passes it to ewa, which acts as the form view's destruction step. I am renaming rather than wrapping, because a thin wrapper around ewu would leave the opaque stub in the codebase. The same cleanup applies to the sibling stubs: evn as the CUIntArray counterpart, etl, eum, exk and eyg.

Renaming a stub declaration breaks every caller still using the old name. So the declarations in the stub partial class and all call sites have to change together, including the tab-control focus call and the uint array add. Signatures and parameter types stay the same. Overloads such as the CWnd* and int forms of the focus call must both be renamed, or overload resolution will fail. Behavior does not change because the stubs have empty bodies. The real check is that the project still compiles with no leftover references to the old names. A test should confirm that StringArrayAdd still returns the prior count.